The ByteArray class has two problems when it is built from an existing buffer or fed text values. First, Length reports 0 even though the buffer is already full, so ReadByteArray's check against it is wrong. Second, the string-to-float writers parse with the machine's culture, so "1.5" is read wrong on locales that use a comma as the decimal separator. Both should behave the same on every machine.

The constructor that takes a byte array stores it in _bt, resets position to 0, and sets _length to 0, with a comment noting that reads ignore the length and only ReadByteArray compares against it. So any caller of ReadByteArray on a wrapped buffer sees a length of zero. The wanted meaning is that the length covers the whole supplied buffer, so I set _length to _bt.Length and change the comment to match. Other places that use _length, such as Reset or the writes that extend it, still need a look to confirm that this starting value fits with them.

The float writers, WriteAsFloat, the three-component parser, and the per-element loop, all call float.TryParse(string, out float). That uses the current culture. On a German or French locale "1.5" fails or is read with the wrong grouping, and the value silently becomes 0 or something wrong. I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which matches the default style for float parsing but fixes the culture. That way only the locale changes, not which inputs are accepted, and I add the System.Globalization import. Tests should set a comma-decimal culture and check that "1.5", "1,000.5" and exponent forms produce the expected bytes. They should also check that Length equals the buffer size right after construction.